When a stock database is restored, the program is supposed to shut down afterwards, but under Mono it does not really do so. The restore finishes and the backup dialog goes away, yet the main window's message loop keeps running. The program is left half-exited instead of closing the way a normal exit does, and the usual close-time work, such as keeping the tool bar layout, is not reliably done. After a successful restore, started either from the main window's menu or from the restore button in settings, the program should close exactly as on an ordinary exit.

Today the OK handler of FormBackup, after the restore work, clears AppRoot.Root.FormMDI.SaveGridInfo where needed, calls Application.DoEvents so the final message and pending UI work can finish, and then calls Application.Exit itself. Outside the test, the dialog is always shown modally, from the MdiRestore menu case and from btRestore_Click. So that Exit runs inside the dialog's own modal loop. Under Mono this ends only the dialog's loop, and the main window's loop carries on. The program never leaves, and the main window never goes through its normal closing.

I want the dialog to report success rather than end the application itself. Its OK path will set DialogResult to OK in place of calling Application.Exit, keeping the DoEvents before it. Each opener then acts once ShowDialog has returned and its modal loop is gone. The MDI window's MdiRestore case calls Close on itself, so its regular closing path runs as at an exit; that is probably where the tool bar layout gets written. btRestore_Click lives in a form that is not the main window, so it calls Application.Exit, but now from outside the dialog's loop. I considered keeping Exit in the dialog and forcing the process down with Environment.Exit. That would skip the main window's closing work, which is the very thing the restore should still get. A cancelled or failed dialog does not return OK, so neither opener closes anything in that case.

The SaveGridInfo handling stays in the dialog, so the grid info choice made during the restore is still honoured when the main window closes. Any other place that opens FormBackup in restore mode and expects it to end the program by itself would need the same check on the result. I still need to search for such callers. The MdiBackup case stays as it is.

The test has to change too. Run currently builds FormBackup directly, shows it non-modally, clicks OK and pumps messages. That never touches the opener code, which is where the fix now lives. So Run should take the menu item name and drive it through _app.Click. Because the dialog is then modal, the test can no longer work on it after it appears. The existing 300 ms timer, which already answers message boxes, also has to find the visible FormBackup, fill txtDirectory when a folder is given, and check exactly the named rows in lstFiles. It records which rows ended up checked, and only then presses cmdOk.

The click goes through BeginInvoke so the tick handler returns first. That way the nested message boxes can still be answered by later ticks. The recorded rows double as a guard, so the form is filled only once. The assertion that the checked rows match the requested ones moves to after the click, because an assert failing inside a timer tick would not reach xUnit cleanly. Run stops being static because it uses _app. The BelbeNix.DataManager import goes, since BackupRestore is no longer referenced. The explicit pump probably becomes unnecessary because Click returns only once the modal work is done.

Finally, the test should pin down the actual outcome. After the restore, ToolbarLayout.dnb exists in _app.Folder, which shows that the main window closed through its normal exit path. The existing checks that regedit finishes and that the watchlist and registry values come back stay after that.